Every UI test that opens the main FrmEvleTra window repeats the same open/try/finally/close boilerplate, and one test class already keeps its own private copy of that helper. I want a single shared way to open the form, work inside it and always dispose it, so no test can forget to close the window.

Today Ui.Apri creates and shows FrmEvleTra on the UI thread and hands the form back. Each caller must then wrap its work in try/finally and call Ui.Chiudi, which disposes the form through Esegui. The password-check test here does exactly that, and so do the import, view and send tests. One class, the one that tests the Controllate, ResetStato and CambiaConto buttons, defined its own static ConForm that does the same thing. I'll move that shape into Ui as a public ConForm(Action<FrmEvleTra>) that opens the form, runs the action and disposes the form in finally. Then I'll drop Apri and Chiudi so the unsafe pair can't be used any more.

Callers then pass a lambda, or a method group such as Importa. Assertions that must run after the form closes, like the Messaggi check, stay outside the call. An exception from the action still propagates and the form still gets disposed. Every Apri/Chiudi caller and the private helper must switch over. The existing tests should behave exactly as before.